The configuration code has misleading local names. In the routine that loads a model's offline configuration, a variable called `folder` ends up holding a full file path. That path is what gets opened and what gets written to the log when XML deserialization fails. In `ConfigureSubordinates`, a redundant local alias for the control unit IO sits next to the `this.cuio` field and means the same thing. Anyone reading this while tracking down a configuration-loading problem is misled. The code should read honestly, and its behaviour should not change at all: the same files are searched in the same order, and the same log text is produced.

Today the load routine assigns the user config directory to `folder` and creates that directory. It then tries three candidates in turn, reusing the same variable each time: the offline file under the user directory, the offline file under the common directory, and the original file under the common directory. If none of them exists, it returns the default config. Otherwise it opens whichever path was last assigned and logs that path if deserialization throws. So the variable holds a directory for one line and a file path for everything that matters. Meanwhile `ConfigureSubordinates` declares a local `cuio` only so it can pass it straight to `UnitConfiguration`, even though `this.cuio` was assigned on the same line.

I'll rename `folder` to `path` and declare it where it is first assigned. The other configuration classes receiving the same cleanup use `path` for the identical role, so the naming stays consistent across them. I'll leave the assignment-inside-`File.Exists` cascade as it is. Splitting it into separate statements or a loop would be tidier, but it risks changing which path survives to the `FileStream` and the log message, and this work is only meant to change names. For the control unit IO, I'll drop the local alias and pass `this.cuio` directly. `CreateCuio` runs first, so the field is already set and the value is identical.

Nothing outside these methods refers to these locals, so no callers need to change. The `RestoreAgE5270BAsuPreset` rename elsewhere is separate and doesn't touch this file. A test should pin down the lookup order. With the user offline file present, it should be chosen over the common ones. With only the common original file present, that file should be read. With none present, the default config should come back. A malformed file should log its full file path rather than a directory.